On a case-sensitive file system the settings are never found. The code looks for "data\Setting.ini", but the shipped folder is "Data" and the file created there on first start is "setting.ini". Reads come back empty and writes go to a different file. Settings should load and save against the real file on every platform, with no change in behaviour on Windows.

This class builds the INI path as Path plus "\data\Setting.ini" in three places. One is the main load, which reads the MariaSQL keys and more. Another is the save that writes the Filter section. The third writes DHCPStartIP and USBChannel. Windows ignores case, so this has always worked there. On a case-sensitive system it misses the shipped "Data" folder and the "setting.ini" that the main window copies from WISetting.ini on first start. I could add a lookup that ignores case. It is simpler to spell the path the way the files actually exist on disk: "\Data\setting.ini". On Windows that changes nothing, and existing installs keep working.

The same wrong spelling probably appears in the other settings classes too. The logo path, the value.xml load and the second settings reader need the same fix, so the whole project agrees on one file. I should also search for any other "data\" literals I have missed. A test should copy the shipped data to a temp folder and create setting.ini the way first start does. It should then save values, read them back through a fresh instance, and check that they round-trip through that one file.